Exporting the certificate inventory to CSV can crash the app. If the chosen save location is locked by another program or is read-only, the write throws and the app terminates. The user should see why the export failed, and the app should keep running.

Right now the export handler shows a save picker. If a file comes back, it awaits File.WriteAllTextAsync with ViewModel.ExportCsv() and does nothing else. Any IOException or UnauthorizedAccessException from that write goes uncaught. In an async void click handler that probably brings the whole app down. A user who picks a file that is already open in Excel loses their session.

I'll first return early when the picker is cancelled. Then I'll put the write in a try/catch and show a ContentDialog with the exception message. I'll set XamlRoot to this page's and use the dark theme, as the page's other dialogs likely do. I'm catching Exception broadly on purpose, because any failure here should be reported rather than fatal. Only one dialog can be open at a time, but the picker has already closed by this point. A test should pin two things: a locked or read-only target produces the dialog and no crash, and cancelling the picker writes nothing.